Two methods in the report description code, one resolving an element's parent and left offset and one resolving its parent and top offset, use locals named `array2` and `detail2`. The names say nothing about what they hold, and the trailing digits suggest a first variable that does not exist. I want these locals renamed to say what they represent. Behaviour must not change at all, but the code should read clearly.

Both methods walk an `element` through a chain of type tests. In the else branch, the element is cast with `as` to `IterationArray`. If that cast fails, it is cast to `IterationDetail`. Whichever cast succeeds supplies `parent`, taken from its `Parent` as `ContainerBase`, together with `Left` in one method or `Top` in the other. The locals holding these casts are `array2` and `detail2`. In this scope the "2" means nothing. A reader has to stop and wonder whether an `array1` exists somewhere. The fix is purely naming. I'll call them `elementArray` and `elementDetail`, because each is simply `element` viewed as that type. Pulling the two near-identical blocks into a shared helper is tempting, but it would change the structure, and the task is only about clarity. The same kind of renaming is happening in other places too, such as obj2, item2 and handler1/handler2, so I'm keeping this change narrow in the same way.

I must not touch the cast targets, the null checks, the choice of `Left` versus `Top`, or the order of the tests. The new names are local to their blocks, so I only need to check that they don't shadow or collide with any other local in those methods. Probably no new test is needed, but any existing tests covering parent and offset resolution for iteration arrays and details should still pass unchanged.